The code that builds labels for the designer's tree of report elements reads each element's name by casting it back to ICustomPaint first. Picture, chart, timeline, barcode and map nodes all do this, for example "Chart [" plus the name cast through ICustomPaint. The casts are noise and make the labelling code harder to read. They are probably left over from a time when Name could only be reached through the interface. Each node should read the name directly from its typed variable, and every label must stay exactly as it is today.

In the branch that labels tree nodes, each case already casts cp to a concrete type (Stampa.PictureBox, ChartBox, Timeline, Barcode, Map) and stores it in a local. To get the name it then casts that local back to ICustomPaint and reads Name. That round trip is only needed when Name is an explicit interface implementation. I want to read pb.Name, cb.Name, tl.Name, bc.Name and mp.Name directly. The main risk is that the members are not the same. If any of these classes implements ICustomPaint.Name explicitly, pb.Name either fails to compile or, worse, binds to a different member that hides it. That could be Control.Name on a type that derives from a WinForms control, and its value may differ. Before relying on the simpler form I still need to check how each of the five types declares Name.

The picture case keeps its logic. It tests whether Name equals String.Empty and appends ImageFile with or without the " :: " separator, as the comment's "Picture [logo :: a.png]" example describes. Only the source of the name changes, so the empty-name path must behave the same. The other branches, such as StyledTable and Line, do not appear to use this cast and should need no change. Image indices are not affected.

A test should create each of the five element types with a known name, including an empty name and a null ImageFile for the picture. It should check that the node text still matches strings such as "Map [name]" and "Picture [a.png]". That confirms the direct Name property returns the same value the interface returned.